The recovery code keeps a `RecordMulligan` wrapper that forwards a side's mulligan to the recorder, and the battle code around it carries other unused methods and interface members. This is dead surface to maintain and read around. I want the unused entry points removed, with battle behaviour left unchanged.

`RecordMulligan` returns early when `_recorder` is null. Otherwise it calls either `RecordPlayerMulliganReplaceCards` or `RecordEnemyMulliganReplaceCards`, depending on `isPlayer`. As far as I can tell nothing calls this wrapper, so it is dead weight. I'll confirm that with a project-wide search before deleting it. I'm removing only the wrapper and leaving the recorder methods it forwards to; whether those still have other callers needs a separate look. The same cleanup goes through the neighbouring code. That covers unused interface members on `IEnemyAI`, `IAIEmoteCtrl` and its null implementation, `IBattleCardView` and the VFX creator, plus `AddPpTotal`, `GetHandIndex`, `FocusedCard` and the send path of `RegisterCostChangeCard`.

The main risk is an implementer or caller that still refers to a removed member, including calls through reflection or string names. A build catches most of this. Behaviour should stay the same, so the useful test is that a battle resumed from a recovery file still restores the mulligan state as it did before.